Auto texts that have no stored document insert nothing useful today. When an auto text is created or edited in the properties dialog, only its TEXT is saved to the lookup table. Its stored document is never updated, so a new entry can have no content at all, and an edited one still carries its old content. Inserting such an auto text should put the text the user saved into the report. Radiologists expect "what I typed is what gets inserted."

Right now `getAutoTextByAutoTextKeys` just returns `Store.GetAutoTexts(aKeys)` under the `mLookups` lock. Its summary says Doc may be null. An auto text whose document was never stored, or one created through the properties dialog, comes back with a null Doc. The insert path then has nothing to insert. Editing the text in `PropertiesForm` goes only through `updateLookupTable`, so the stored document keeps the old wording.

I'll fix both sides. On read, for any key whose Doc is null, I look up the row in the AUTOTEXT lookup table with `FindByAUTO_TEXT_KEY`. I build a content object from its TEXT: a fresh `WordHost.Document` with the text put into the main story, saved to a temp file, and the bytes read back. It gets an empty `DocumentMap` serialized as the Map, since plain text has no fields, and the temp file is deleted afterwards. On write, a new `updateAutoText(key, text)` saves that same generated content through `Store.SaveAutoText`, replacing whatever was stored. `PropertiesForm` calls it after `updateLookupTable`, so an edit and the inserted document stay in step. I considered generating content only on read, but an edit to an auto text that already has a document would then still insert the old content. I still need to check that `FindByAUTO_TEXT_KEY` can't return null for a key the store knows about.

Tests should pin down three things. A key with a stored document still returns its exact bytes and map. A key without one returns a document whose main-story text equals its TEXT. In the panel, inserting a newly added entry and an entry after Edit yields documents holding the saved text.